The message receiver on a network stream assumes every asynchronous read fills its whole buffer. On a real socket, reads often return fewer bytes. When that happens the 4-byte size header or the message body comes through half-filled and gets misparsed. Read failures and a closed connection are also silently ignored. After one message is delivered, nothing more is read. The receiver should assemble complete frames, stop cleanly when the peer disconnects, and keep reading message after message.

Today FrameSizeReaded and MessageReaded call _stream.EndRead and throw away the byte count. Any exception is swallowed, and processing continues with whatever happens to be in the buffer. So a short read of the header gives a garbage _messageSize, and a short read of the body hands a partly filled _messageFrame to MessageHandler.Unserialize. A zero-byte read, which means the remote end closed, is treated the same way. MessageReaded also never starts another read, so the receiver stops after the first message.

I'll track the bytes received so far in a new _received field. Each callback adds the EndRead result. While the header has fewer than 4 bytes, or the body fewer than _messageSize, it issues another BeginRead at offset _received for the remaining length. Once a part is complete, _received goes back to 0. A single counter is enough because header and body reads never overlap. On an exception or a zero-byte read I close the stream and return instead of carrying on. In MessageReaded the zero check only applies when _messageSize > 0, since a zero-length body legitimately reads nothing. After raising MessageReceived I begin the next header read. Tests should feed the header and body in small chunks, send back-to-back messages, and drop the connection mid-frame.